The check that decides whether DupFinder may start only answers yes or no. When it says no, there is no explanation, so a run outside the supported environments simply does not start and the user is not told why. The shared "can the product be started" contract now asks for a verdict that carries a reason. DupFinder's check has to follow that contract so the project builds again, and a refusal has to come with a clear, readable message.

Right now `DupFinderCanBeStartedComponent` builds a readonly `Property<bool>` named "DupFinderCanBeStarted". Its value is `ConfiguraionUtils.IsRunningUnderSyneLio || ConfiguraionUtils.IsRunningUnderFuncTest`, and `CreateCanBeStarted` hands back that same property every time. `IProductCanBeStarted` now works with `ProductCanBeStartedVerdict` rather than `bool`, so both the field and the `CreateCanBeStarted` return type have to change to that.

I keep the same condition and turn it into a verdict. When it holds, the verdict is `Affirmative()`. When it fails, the verdict is `NegativePermanentGraceful` with the message "Runs only under SyneLio or a functional test." I pick the permanent variant because the condition is read once in the constructor, and nothing in this component would recompute the value while the process runs. I pick the graceful one because this is an expected refusal, not a fault. The `EnsureReadonly` token and the `Priority` getter stay as they are.

The readonly token is built as `new StandardPreconditions.ReadonlyToken(...)`. I add a using alias that points `StandardPreconditions` at `JetBrains.DataFlow.StandardPreconditions`. This guards against an ambiguous name if another imported namespace, such as `JetBrains.Util`, also has a `StandardPreconditions`, which still needs a look. The alias is cheaper than writing the full name at each use. Other implementers of `IProductCanBeStarted`, and any code that reads these properties, probably need the same switch from `bool` and should be checked. A test should pin down three things: the verdict is affirmative when running under a functional test, it is the negative permanent graceful verdict with exactly this message otherwise, and `CreateCanBeStarted` returns the same property instance each time.